Field and alias references inside an expression are not being recognized. A token such as a field or alias reference wrapped in braces never matches a company field or alias by name, so the dependency goes unrecorded. Alias references for a field can also be skipped. References must be detected reliably so dependent modifications are tracked correctly.

For each regex match, the current code strips only the "STRATUS.Field." or "STRATUS.Alias." prefix from the matched text and compares the rest to Name. The match value seems to include the surrounding braces, so the leftover string still has a leading "{" and trailing "}". The lookup in companyFields or companyAliases then never finds anything. I'll trim '{' and '}' from the match value before removing the prefix, in both the field loop and the alias loop. That is simpler than changing the regex to capture only the inner name, and it still works if a match happens to come without braces. Trimming only the ends leaves braces inside a name untouched.

The second issue is the set handed to AddAliasReferences. It is the same fieldIdsProcessed collection, and inside it serves as aliasIdsProcessed. If the field's own Id is already in that set, it probably blocks an alias whose Id has the same value. So I'll remove field.Id just before the alias pass. I still need to confirm where field.Id enters the set. A test should use an expression holding braced field and alias tokens and check that both references get recorded.